The source components no longer build against the current CoBA Core library. Its source-type enumeration now uses names such as HDMI1–HDMI6, AV1–AV3 and COMP1–COMP3. The old tuner, UPnP and COMPONENT names are gone. Mask is now a type, not a namespace, and the app-list filter for system tiles has a new name. The ID-to-component mapping and the pin-position calculation in this file need to follow the library so the build succeeds. Component IDs should keep resolving for every external input the TV actually has.

Today, when an incoming id is a source id, this code takes its instance ID from CompSourceCommon.InstanceID. It then runs a chain of id.Contains checks against SourceType names and calls CompSourceCommon.GenerateComponentID with the first type that matches. The chain looks for TUNERTV_DVB, TUNERTV_ANTENNA, TUNERTV_CABLE, TUNERTV_SATELLITE, UPNP_DLNA, UPNP_MIRACAST, then AV1–AV3, then COMPONENT1–COMPONENT3. None of the tuner, UPnP or COMPONENT members exist in Manager.SourceType any more, so this file fails to compile. The same goes for `using Tizen.TV.Service.CoBA.Core.Mask`, because Mask is now a type and a plain namespace using no longer works. AppListManager.Type.SystemOnly has also been renamed to System.

The sibling files in the component are being moved to the same enumeration. The classIDRefTable now maps HDMI1 through HDMI6 to CompSourceHdmi, AV1–AV3 to CompSourceAV and COMP1–COMP3 to CompSourceComponent. The source changer switches on TV, HDMI1–HDMI6, PTP, DLNA, RVU, WIDI and USBCAM. The external inputs that reach this branch are therefore the HDMI ports, the AV inputs and the component inputs. The six old tuner/UPnP slots become HDMI1 to HDMI6, and the COMPONENTn checks become COMPn. The AV1–AV3 checks already use valid names and stay as they are.

I considered a lookup over Enum.GetValues or a reuse of classIDRefTable in place of the hand-written chain. I am keeping the explicit if/else chain because the rest of the file, and its siblings, still read source types this way. A one-for-one rename also keeps the set of handled inputs deliberate, which a loop over the whole enum would not. For Mask I switch to `using static`, so the members that were reachable unqualified under the namespace import should still resolve unqualified as static members. I still need to check that no name from Mask now collides with another import. The pin-position computation only changes the filter value passed to VisibleChildCount. The separate owner-less AppListManager, and the system-count-plus-index-plus-one formula, stay untouched.

Ordering matters because the matching is substring-based. HDMI1 is tested first, and with at most six ports no other name contains "HDMI1", so the order is safe for now. If an HDMI10 ever appeared it would be caught by the HDMI1 branch. Old ids built with the COMPONENTn names will not match COMPn, since "COMPONENT1" does not contain "COMP1". The same holds for the tuner and UPnP names. If such ids are persisted anywhere, for example in saved pins or user edits, they would probably fall through and leave componentID unchanged. I need to check whether anything stores these ids and whether a migration is required.

Other places still need a check: the remaining files in the Source component that use SourceType by its old names, the resource keys built from SourceType.ToString() in the icon lookup, and any other AppListManager.Type.SystemOnly callers. The resource lookup matters because renaming members changes the strings used as keys. The resource tables probably need the new names as well.

A test should feed ids containing each of HDMI1–HDMI6, AV1–AV3 and COMP1–COMP3 and assert that GenerateComponentID receives the matching type and the extracted instance ID. It should also check that an unrecognised source id leaves componentID unchanged. For the pin position, it should check that with N visible system tiles under the System filter and the launcher at index i, the reported position is N + i + 1.